The bottling job loading code in this service spells out full namespaces for its types, such as DalteRio.Models.BottlingJobModel and DalteRio.Models.Database.bottlingjobmaterial. This is noisy and inconsistent with plain type names used elsewhere. The block should use short type names and stay easy to read, with no change in behaviour.

For each bottling run, the code takes the first BottlingJob matching item.Id. When one exists, it projects its materials and processes into new bottlingjobmaterial and bottlingjobprocess objects and builds a BottlingJobModel. All three types are written with fully qualified names, and the nullable jobModel declaration is too. Nothing is wrong with the logic. The qualification is just clutter, so I only want to drop the namespace prefixes and leave every property mapping and query exactly as it is.

This only compiles if the file already imports DalteRio.Models and DalteRio.Models.Database. I still need to check the using directives at the top and add any that are missing. I also need to check for ambiguity: if another imported namespace defines a BottlingJobModel, or a lowercase bottlingjobmaterial or bottlingjobprocess, the short names would clash. That would probably be the reason the full names were there, and I would have to keep one qualifier or use an alias. Behaviour should be identical. A clean build plus the existing tests, or a test that loading a run with a job still fills in materials and processes, pins that down.